When a car record is opened for editing, its saved status or driver may no longer appear among the dropdown choices. The form then silently shows the wrong status or driver. Saving can overwrite the stored value. The edit form should always show and keep the record's current status and driver.

The edit page currently fills the text boxes from the row. It then tries to select the stored status in ddl_status by text and the stored driver in ddl_duid by value. Each attempt sits inside a try with an empty catch. When the value isn't among the list items, FindByText or FindByValue returns null, and the resulting exception is swallowed. The dropdown is left on whatever item is selected by default, most likely the first, and a later save probably writes that instead of the real value.

I want to keep the existing try/catch selection and, just before it, check for null and append the missing item. For status that is a plain text item. For the driver it is a ListItem built from dusername as text and duid as value. The lookup needs dusername in the row, so I still need to confirm the query selects that column.

Tests should load a car whose status or driver is missing from the options. They should check that it is selected, and that saving without changes leaves it as it was.